For a directory on a media device, FullName gives the whole "mdev:" string instead of the path on the device. It should give the device path, and "\" when the whole device is meant. ToString should still show the full "mdev:" form.

FullName returns OriginalPath, and the current doc comment says this is the unresolved "mdev:" form. So whatever reaches the base as the original path is probably the complete "mdev:Device\..." string. That mixes two jobs. Code that works with paths on the device needs "\Internal Storage\DCIM". Display code wants the device name too. MediaDeviceIdentifier already splits the string into DeviceName and Path. For a bare "mdev:Camera", Path is null.

I'll leave FullName alone and give DirectoryInfoMediaDevice a constructor that takes the identifier. It hands the base id.Path, or "\" when Path is null, and keeps the id for Device. The string constructor already chains through the identifier, so both entry points behave the same. I still need to check that ToString rebuilds the "mdev:" form from the id rather than from OriginalPath. I also need to check that callers of FullName that expect the "mdev:" string are updated. Tests should pin FullName against ToString for "mdev:Phone\Internal Storage\DCIM". They should also check that "mdev:Phone" alone gives "\".